In NetMessageInfoController, the two parsing methods keep their working data in a local called temp. In NetMessageRegularization it holds the characters of the incoming net message. In NetMessageLottery it holds the comma-separated fields. The name says nothing about what the data is, which makes the prize-field logic harder to read and review. I'd like descriptive names so each method is clear at a glance, with behaviour left exactly as it is.

NetMessageRegularization turns NetInfoMessage.netInfoMessage into a char array and, if the array isn't empty, compares its first character with the first character of the regulation strings. It returns 1, 6 (matched by either the _6 or _7 regulation) or 8, and otherwise 0. NetMessageLottery splits the same message on commas. When there are more than one field, it converts field one with Convert.ToInt16, and if the value is greater than 0 and less than 6 it returns int.Parse of that field. Otherwise it returns 0. Both methods call their local temp, which hides the fact that one is the message's characters and the other is its fields. I'll rename them to message and fields. I'm not restructuring anything. Using TryParse would change exception behaviour. The comment already says a non-numeric field still throws, and that should stay true.

The only risk is a missed occurrence, which the compiler would catch, or a rename that collides with another name in scope. The methods are self-contained, so neither should happen. Callers are unaffected because the signatures and return values don't change. The same cleanup of vague locals seems to be happening elsewhere in the project. Existing tests, if there are any, should pass unchanged. A test should pin down the return values for a message starting with each regulation character, for an empty message, and for lottery inputs whose field one is 0, 1 to 5, or 6, and confirm that a non-numeric field still throws.